When intersecting two solids, if merging the intersection curves fails, the method returns InvalidIntersectionCurves through a separate early-exit path. That path duplicates the topology-flag reset on both solids. It also sits apart from the shared reset that the surrounding comment says runs before any early return. Two copies of the same cleanup can drift apart. Every exit should go through the single shared reset, so the code keeps one point of cleanup and the comment stays true. Callers must still receive intCurves, and the returned failure type must not change.

The method calls ClassifyFacePairs and then IntersectBreps. When intersection curves exist, it merges them with MergeIntersectionCurves and joins them with Utility.GetConnectedCurves at tol/10, falling back to the unjoined curves if joining yields nothing. If the merge reports invalid, it resets topology flags on solidA and solidB inline and returns InvalidIntersectionCurves. Otherwise execution reaches the shared reset of both solids, which the comment describes as happening before any early return. The invalid branch repeats that reset, so the cleanup lives in two places.

I'll declare `valid` before the intCurves block, defaulting to true, and assign it from MergeIntersectionCurves inside the block. The inline reset and return go away. After the shared ResetTopologyFlags calls, I return InvalidIntersectionCurves when `valid` is false. That check has to come before the `result != DontTouch` check so the failure type returned stays the same. Defaulting to true matters: when there are no intersection curves, the merge never runs and the flow must stay exactly as it is now. I considered moving the reset into a finally block, but that would touch every return further down and hide the ordering, which is more than this needs.

The ResetTopologyFlags arguments are identical on both paths, so the observable state after the invalid return should match. A test should force MergeIntersectionCurves to fail and check three things: the return is InvalidIntersectionCurves, intCurves is populated, and both solids' face and inner flags are cleared. It should also cover the no-curve case, checking that it still reaches the DontTouch containment logic.